NameMap, the name-keyed map used in the MySQL metadata access layer, exposes its operations under cryptic single-letter names: `i()` for the entry count and `w(key, value)` for inserting a value. Call sites such as the sys_tables/sys_views column index and the IsPseudoColumn extra-info map are hard to read and easy to misuse. The map should expose descriptive method names so that callers read clearly. Behaviour stays unchanged.

In the metadata access class, NameMap is used in a few places. `tablesViewsColumnIndex` is built by looping `index` from 0 up to `ordinal` and storing each lower-cased column name from `tablesViewsColumns` against its index. Later that map's `i()` result sizes the `ObjectList2` for a combined tables/views row. The comment there explains that a row holds the six fixed columns, then one slot per customized sys_tables column, then one per customized sys_views column. The column-definition builder also creates a small NameMap holding `IsPseudoColumn` = "true" as extra info. None of this is wrong, but `i` and `w` say nothing about what they do. From their use, `i()` is plainly a count and `w` a put, so I am renaming them to `GetCount()` and `Put()` on NameMap.

I am renaming the methods rather than adding descriptive wrappers beside the old names. Keeping both sets would leave two spellings for the same operation, and the cryptic names would keep spreading. So the rename touches NameMap itself and every caller across the project, not just this file. I still need to search for other uses of `i()` and `w(` on NameMap instances. NameMap may also share a base or interface with other map types that use the same short names, and I need to check that before renaming, so that overrides and implementations stay consistent.

Semantics must not change. `GetCount()` has to return exactly what `i()` did, or the preallocated row capacity shifts. `Put()` has to keep the old overwrite behaviour for duplicate keys. Existing metadata tests that check tables/views row shape and the IsPseudoColumn flag read back by GetColumnRows should pass unchanged, and that is what a test needs to confirm.